On systems where the working folder's file names are case-sensitive, the export to Pregeo loses data. The field book written by the All2All editor does not reach Libretto_All2All.TXT, and the associated extract name falls back to "Estratto". The code spells the temporary folder under CartellaJalraTro as "TEMP" in some places and "temp" in others, so one side can look in a folder that does not exist. All code that reads or writes these intermediate files should use one spelling that matches the real folder, so the export behaves the same whether or not the file system is case-sensitive.

Before the export, Dapregeoadxf empties the temp folder under CartellaJalraTro, which it names "\TEMP\", with a Dir check followed by Kill. It then reads ESPORTA_LIBRETTO.TXT and ASSOCIA_ESTRATTO.TXT from that folder and copies their contents into the cfg files in risorse. If Dir finds nothing, it silently substitutes an empty string or "Estratto". On a case-insensitive NTFS folder this never matters. Where case is respected, "\TEMP\" and "\temp\" are different folders, and each Dir call simply comes back empty. The stale-file cleanup does nothing, and the field book and extract name are dropped without any error. A comment elsewhere refers to Documents\dp2000\temp in lowercase, so the real folder is probably named "temp".

The writers of these files in All2All, together with Form3's lib.dat and calcoli files and the tracciamento.txt editors, are switching to "\temp\" as well. The reader here has to match them exactly, or the write and the read will still land in different places. I am normalising the literals in place rather than adding a shared path helper. That keeps this change a pure spelling fix across many call sites, and a helper can come later. One other place, the resource check in the Pregeo module that writes Risorse.TXT, uses "\Temp\" with a capital T, which is still inconsistent. That needs a look so every spelling ends up the same, and so do any remaining "TEMP" uses elsewhere in the project.

The wildcard cleanup matters most. Once the folder name matches, Kill really does delete the earlier contents, so the Dir checks that follow only see files from the current export. A test should run on a case-sensitive directory holding a lowercase temp folder. It should check that a field book saved from All2All shows up unchanged in Libretto_All2All.TXT, that an ASSOCIA_ESTRATTO.TXT is prefixed with the Pregeo extract path, and that leftover files from a previous run are removed.